The login page model has no single way to report what happens when a user answers the "exit to website" alert. Each link tap should send the link name, and the internal campaign when requested, with both the exit event and the alert's dismiss event. That keeps the analytics consistent.

Right now this page model tracks events such as LoginCancelTap through AnalyticsLogService. Nothing here covers the exit-to-website alert, so any caller would have to build the analytics payload itself. I want a private helper in this class that builds an AnalyticsData holding "ha.app.content.linkName". When the caller asks, it also puts the same value under "ha.app.content.internalCampaign". It then calls TrackPageEventAction twice with that one payload: first for the exit event, then for the dismiss event. Sharing one data object means both events report identical variables.

I also need the SyneRen.Extensions import, probably for AnalyticsData or TrackPageEventAction. I still have to check where those two are defined. A test should confirm three things. Two events go out, in order. The link name is always present. The internal campaign key appears only when the flag is true.